In the 3D view, clicking a shape always replaces the current selection. Holding shift does nothing special, so the only way to select several shapes with the mouse is to drag a band over them. Users expect shift-click to add a shape to the selection, as in most editors. That added selection should be recorded in the undo history like any other selection change, so that undoing a deselect brings back the whole multi-selection. The 3D view tests should cover shift-click selection. They should also still pass when shapes sit in the middle of the volume, where the gizmo is.

Right now `selectShapeWithHistory` records the previous selection names, calls `selectShape(path, multiple)` and pushes a selection state to `Historique`. A plain click arrives with `multiple` false, so the selection is replaced. Nothing on the click path looks at the keyboard. Shift-click support fits best in `selectShapeWithHistory` itself. I can OR `multiple` with `ShortcutListenner.shiftSown()` so that any click going through the history path adds to the selection while shift is held. The other option is to thread a shift flag through every caller, which spreads the check around and risks missing a caller. Doing it in one place also keeps the history entry correct for free, because the previous and current name lists are still captured around the call.

For the test `ShapesAreHoveredClickedAndBandedIn3D`, I want it to pin down three things. Shift-clicking b.stl after a.stl gives "a.stl b.stl". Clicking empty space clears the selection. After ctrl+z the selection is the full pair again, not just a.stl. The band check then needs its own reset, so I click a.stl alone before dragging the band over both. That proves the band, not the undo, produced the pair.

I also move the shapes. a.stl goes into the middle of the volume, with the gizmo inside it, and b.stl goes beside it. The hover point then sits on a's top but offset, at center plus (-10, 14, -10), so the pointer lands on the shape and not on a gizmo handle. `GizmoHandlesMoveAndArcsTurnTheSelection` gets the same centred placement, so the gizmo test works with shapes that surround it. One thing I should check is whether any caller passes `multiple` false on purpose while shift may be held.